FightFBViewWindow has casts that do nothing. The instance-type switch casts a value to int, and the week-new label's TweenScale is cast twice. This noise makes the window harder to read and hides what types are really involved. The window should read plainly and behave exactly as it does now.

The opening logic switches on `(int)this._schedule.instanceType` with integer case labels such as `case 1`, which sets the mirror description text. I can only drop the int cast if `instanceType` is already an int on the schedule type. If it were an enum or another numeric type, the `case 1` labels would stop compiling or would change meaning. So I need to confirm its declared type, and probably make it an int in the schedule definition along with this cleanup. Then every branch keeps matching the same values.

The week-new code in both places fetches the component with `GetComponent("TweenScale") as TweenScale`. It then casts again with `(tween as TweenScale).enabled`, which repeats a conversion the variable already carries. I'll use `tween.enabled` directly. If the component is missing, `tween` is null and the access throws, exactly as it does today, so behaviour doesn't change. A check should open the window for each instance type and confirm the description text and map background are still chosen correctly. It should also confirm the week-new label still scales when shown.